Configuring a product feed adapter a second time on an HttpClient that has already sent a request fails, even when the base URL and timeout have not changed. Reapplying an unchanged configuration to a client that is already in use should work without error.

Right now ConfigureHttpClient always assigns HttpClient.BaseAddress and HttpClient.Timeout from the ProductFeedApiConfig. HttpClient allows those two properties to be set only before its first request. After that, any assignment throws InvalidOperationException, even one that writes the same value back. So an adapter whose client has already been used probably fails on every reconfigure. The fix is to build the new Uri and TimeSpan first and assign them only when they differ from the current values. Uri and TimeSpan both compare by value, so equal settings skip the setter. A null BaseAddress on a fresh client compares unequal and is still set. Recreating the HttpClient instead would cut across however the client is supplied to this class.

The header handling that follows, starting with DefaultRequestHeaders.Clear, stays as it is, since headers can still be changed after use. A Uri that differs only by a trailing slash compares unequal and will still be assigned. If the URL or timeout really changes on a client that has already sent a request, the assignment still throws, and that case still needs a look. A test should send one request through the client, then call ConfigureHttpClient again with the same config and assert that nothing throws. It should also check that a fresh client still receives the base address and timeout.